In the condensed cross-section label style (style 1), a duct that holds several identical conductors should list them once, with a count, rather than one line per conductor. Today a segment's label does not come out in that condensed form, so labels on crowded ducts run long and are harder to read. The label should give the duct's line, one grouped line per kind of conductor, then any loose conductors, keeping the usual colour codes.

GetSegmentCsLabelText builds the label for a segment from its ducts (EL_SEGMENT_DUCT by position), the conductors that sit in each duct (EL_DUCT_CONDUCTOR), and any conductors on the segment that are in no duct. For style 1, a duct's conductors should be grouped by their label text and written once as "Nx text" under the duct line, not repeated. My guess is that the grouping or the count is missing or wrong in that path, and I still need to check the code to see which. The nested-duct table EL_DUCT_DUCT is probably read on the same path, so it has to exist even when it is empty.

I'll fix the grouping in the style 1 branch itself and leave the other styles as they are, because the existing style 0 test already fixes that output. Edge cases: conductors with no known material or section are labelled "?" and have to group together rather than vanish. The count goes before the text as "2x". The loose conductor after the duct keeps its own position number and colour code, and the text resets to \c0 afterwards. The test creates both link tables, puts two unlabelled conductors in duct 20 at position 1 of segment 5, and asserts the exact string "\\c0;1: ?\\P - 2x ?\\P2: \\c1;?\\c0;". That fixes the order, the line breaks, the count format and the colour switching all at once.